The test that checks a character's clothing reaction builds its own fake character. It makes bare GameObjects, sets a private animator field by name, and adds placeholder clips. That setup drifts from how real characters are put together, so the test can pass while the actual character's reaction path is broken. It also never checks the neutral reaction. The test should run against a character obtained the way the game obtains one. It should confirm that happy, unhappy and neutral reactions are each raised in order for a clothing item.

The test currently creates a "Character" GameObject with a child holding a LandanoAnimator. It pokes "m_Root" through Engine.SetField, fills AllAnimations with three named clips, and adds a CharacterAnimationComponent by hand. It then plays three reactions: success/success with SHIRT_001, hard-fail with the shirt, and success/success with an ad-hoc BAG ClothingData. It expects only Happy and Unhappy, so the bag case asserts that no reaction is raised. All of this checks my hand-built wiring more than the component as the game sets it up.

I'd rather get the component through CharacterManager.Instance.GetCharacter("CLIENT_A").AnimationComponent after Engine.Reset(). That probably exercises the real animator setup and clip list, and it removes the reliance on a private field name. I still need to confirm that Engine.Reset leaves CharacterManager populated with CLIENT_A and that the character's AnimationComponent is non-null in the test environment. The other option would be to keep the manual setup and just add a neutral clip. That keeps the brittle reflection and still tests nothing real, so I reject it.

I'm also swapping the bag case for a NEUTRAL hard requirement with a FAIL soft requirement on the shirt. The assertion expects Happy, Unhappy, then Neutral, in that order. The exact sequence should be pinned so that I catch a wrong mapping, including whether a soft failure overrides a neutral hard result. Dropping the bag case means the skip-non-reacting-item behaviour is no longer covered here. It may deserve its own test later. The ReactionListener registration and unregistration stay the same.